The circuit sync code hard-codes the 512-chunk interest limit in several places, along with timing values such as the hash interval and the snapshot timeout. Keeping these copies in step is fragile. The client readiness check should use the same shared limit as the host and the request path, so all sides agree on when a scope is too large.

In the client readiness check, the simulation counts as ready only when the scope is acknowledged (or stale map reuse is active), the scope has been requested, m_chunks.Count is at most 512, and no full-scope snapshot is pending. The host rejects peers with more than 512 chunks, and the client request path refuses scopes above 512. Each of those checks writes the literal separately, so if one copy drifts, the client could wait forever or simulate a scope the host rejects. I am replacing the literal with MaximumInterestChunks everywhere the interest limit appears. PendingSnapshotLimit's 512 cap gets its own constant, MaximumPendingSnapshots, because it is a different limit even though it has the same value today.

The comparison stays "<=". That matches the host's "> limit" rejection, so exactly MaximumInterestChunks chunks is still accepted. When the check fails, the block reason string is unchanged. A test should pin the boundary: a scope of exactly the limit is ready, and one more chunk gives "scope-not-ready" with the count.